The shop tests only cover stone purchases through the store. Nothing checks that a player can buy a card (girls) limit extension with stones from the shop's extension dialog. That path touches both the player's card limit and their stone count, and a regression there would silently take stones without raising the limit, or raise it by the wrong amount. We want a test that drives the extension through its real dialog. It should confirm the limit grows by the shop list's unit and the stones drop by the listed price.

Today the ShopTests class signs a player in and exercises a stone purchase, asserting that nothing is charged when the store never reports payment. The class summary describes exactly that. There is no coverage for spending stones inside the game. The limit extension is the obvious case, because its cost and increment come from the server's shop list (CardLimitStone and CardLimitUnit on DataManager.ResponseShopList), not from constants in the client.

I want the test to go through the dialog rather than call the API directly. The dialog is what players use, and it reads its pricing from ShopParameter.Instance_.ShopInformation. So I fetch the shop list with ApiManager.ShopList and copy the response into ShopParameter. I create ShopDialogGirlsFrameExtention from its PREFAB_PATH under CommonUIManager's game object and open it. I wait until State_ reaches DialogState.Show before calling OnExecGirlsFrameExtention, since acting on a dialog still animating in is probably ignored or racy. After that I run until the card limit changes. Then I refresh stones with PurchaseGetstone so the stone count reflects the server rather than a possibly stale local copy. This needs new usings for the Dialog, Dialog.Shop and Scene.CommonUI namespaces.

The assertions pin the limit to the old value plus CardLimitUnit and the stones to the old count minus CardLimitStone. Reading both from the response keeps the test valid if the server changes prices. One edge case: if the signed-in player lacks enough stones, the limit never changes and RunUntil will hang or time out. That probably depends on what SignIn grants and still needs a look. I also update the class summary to mention the limit extension.